The loading screen can hang forever when loadingCnt is a fraction such as 0.3. The percentage then steps past 100 without ever equalling it. It should always stop at 100% and go on to the next scene.

The coroutine in LoadingController counts frames and sets percent to (int)(count / loadingCnt). It loops while percent != 100. When loadingCnt is 1 or more, percent rises by at most one per frame, so it hits 100 exactly. With loadingCnt 3 that happens at 300 frames. A value below 1, like 0.3, makes percent jump by about three per frame. Because of float rounding it can skip 100 entirely, so the loop never ends and the scene never changes.

I'll clamp percent with Mathf.Min to 100. That way it always lands on 100 and the label never shows more than 100%. I'm keeping the loop condition as it is. Changing it to percent < 100 would also fix this, but clamping keeps the displayed value honest too. A non-positive loadingCnt still never finishes, and the comment should keep saying so, but it should no longer claim percent has to land on 100 exactly. The test should set loadingCnt to 0.3, wait about a second, and check that MainScene is loaded.